The MDX designer entry point in SolutionSource checks the cube the wrong way and drives the designer through a call it no longer needs. Opening the designer should be refused only when the cube has no dimensions, and the dialog should simply be shown, matching the other designer launchers in SolutionSource.

Right now the method returns Nothing when OlapCube.Members is Nothing or empty. It then builds a PowerMDXDesigner from CurrentPowerPanel and DataSource, calls Initialise on it, and shows it. The guard on Members doesn't fit. What matters is whether the cube has dimensions, and the neighbouring launchers in this partial class are being aligned the same way. The segmentation, rank analysis and MDX paths there now get their cube from MyDataSource.Cube, construct the dialog, and call ShowDialog directly with no Initialize step. They also read DialogOk plus a typed property such as ParserBuilder instead of IsAccepted and Result.

So I'll switch both guards to OlapCube.Dimensions, the Nothing check and the Count <= 0 check, and drop the PowerMDXDesigner.Initialise call. The DialogOk branch stays as it is. I still need to confirm that the designer's constructor or its load path does the setup that Initialise used to do. A test should pin three things: a cube with dimensions Nothing or empty returns Nothing without opening any dialog, and a populated cube opens the designer.